Each presentation-model link class's LinkFrom takes a raw native view_model pointer, needs unsafe code and reaches into the model's layout to find its link. It should instead accept a plain IntPtr handle and resolve the link the same way everywhere.

Today OtherSettingsInfoPresentationModelLink.LinkFrom is unsafe and takes a galnenia.view_model.OtherSettingsInfoPresentationModelBase pointer. It returns null for a null pointer. Otherwise it takes the address of usable_, passes it to galnenia.cli.model.GetReferencesHandle, feeds the result to ReferencesHandle.GetSecond and casts to the link class. Some sibling classes do the same with a hard-coded 4-byte offset to the Usable part, through Module1.ejq or getSecondPartId_. Every class is therefore tied to the native layout, and every caller needs a typed native pointer. I'll make LinkFrom take a System.IntPtr that is the model's GCHandle and delegate to one shared generic LinkOf<T>. That puts the lookup through the handle's callback data in a single place and removes the copied offset logic.

The doc comment promises three things: a null input gives null, a null result from GetSecond passes through, and an object of another class throws InvalidCastException. I still need to check that LinkOf keeps all three, then update the comment so it no longer describes the usable_ lookup. Callers now passing typed pointers must change to pass the handle. Tests should cover IntPtr.Zero, a valid handle returning its own link, and a mismatched link type.